In TextFallowPlayer, the field named `player` actually holds the main camera's transform, found by the "MainCamera" tag. The name misleads anyone reading the billboard logic into thinking the text faces the player character. Rename it so the code says what it tracks, with no change in behaviour.

TextFallowPlayer looks up the object tagged "MainCamera" in Start and stores its transform in a field called `player`. Each update it builds a direction from that transform to the text, zeroes y and turns toward it with LookRotation, so the text reads correctly from the camera. Nothing here uses the player character, so the name is simply wrong. Elsewhere in the project `player` means the object tagged "Player", as in UserInterface, which makes this mismatch easy to misread. I'm renaming the field to `cam` to match the `cam` name UserInterface already uses for the camera.

This is a pure rename. The tag lookup, the direction math, the y-flattening and the turn speed all stay exactly as they are. The field is private, so nothing outside the class refers to it. I'm leaving the class name alone, because renaming a MonoBehaviour can break scene and prefab references to the script. No new test is needed beyond checking that the text still turns toward the camera in play mode.